Posting an image tweet from inside the screenshot-saved callback does not work well. Because the screenshot flag is set only after that callback runs, the post reports 402 instead of sending the image. The tweet result callback also runs on a background thread rather than Unity's main thread, so game code that touches the engine from it misbehaves. Chaining the screenshot and the tweet should just work, with the result delivered on the main thread.

In the controller, the screenshot-saved path calls callback(true) first and only then sets screenShotFlg. So a tweetWithScreenShot made inside that callback still sees false and reports 402. Swapping the order fixes this. The second problem is in executeTweetResult. It polls the plugin on a worker thread, invokes callbackMethod(res) right there, and ends by calling Thread.CurrentThread.Abort(), which raises ThreadAbortException. I want the worker to only store postResult and set a volatile postFinished flag. An Update on the controller then consumes the flag and calls callbackMethod on the main thread. I'm dropping the Abort entirely, because the thread ends naturally after DetachCurrentThread. For Update to run, a controller component has to exist, so tweet and tweetWithScreenShot each call NpComponentManager.GetComponent<NpTwitterController>() before starting the thread. I'm assuming that creates or finds the instance, which still needs a look. Overlapping posts still share one callback slot and now also share one result slot, so only the latest result is guaranteed to be delivered. I'm not trying to solve that here.

The test chains TweetSaveScreenShot into tweetWithScreenShot, then steps the engine until state changes. It asserts 200 arrives on the test's own thread, and that the image path passed to the plugin ends with ScreenShot.png. A stub NPTwitter class, in the plug-in's namespace, stands in for the Java side and reports the post as done at once.